When the unprocessed folder holds several packages, the lookup for the next one to handle should pick the newest package that has no `.slot` log beside it. Today it can skip such a package entirely. This happens when the first listed entry already has a log and is newer than every unlogged one, so the lookup moves on as if everything were done. `GetRole()` on a package also fails or misreads the role depending on how deep its path sits. An exception message containing braces can break the error report itself. All three should behave reliably.

The selection loops in `HledejSoubor` share one shape. `path` starts as the first entry of the file list, and each `file` replaces it only when `GetDatum(file) > GetDatum(path)` and `file` has no matching `.slot` in `AdrNezprac`. The existing comment says the candidate must be checked again after the loop, because it may still be the logged first entry. The trouble is that an unlogged file can only win by being newer than the current candidate. If the first entry has a log and is newer than every unlogged file, nothing ever replaces it. The post-loop check then sees a logged candidate and treats the folder as exhausted, even though a valid unlogged package is sitting there.

The fix I want is for an unlogged file to also replace the candidate whenever the candidate itself has a log, not only when the file is newer. With that rule, once any unlogged file has been seen, the candidate is unlogged. After that, only newer unlogged files displace it. So after the loop the candidate has a log only when every file has one, and the existing post-loop check becomes exact. I'll rewrite the comment to say this.

I considered filtering the unlogged files first and taking the maximum by date. That would be cleaner, but the same loop appears seven times across the GFiles, GFiles2 and GFiles3 branches. The code after each loop probably relies on `path` being the first entry when everything is logged. Changing the condition in place keeps that behaviour and touches nothing else, so I'll apply the same condition to all seven loops. It costs one extra `File.Exists` per iteration, which is fine for folder-sized lists. A few edge cases behave correctly under the new rule. A file compared with itself never replaces the candidate unless the candidate is logged, and then the file is logged too. Equal dates keep the earlier unlogged candidate. Two logged files never swap.

`GetRole()` currently splits `AdrZdroj` with `GetSlozkyUlohy` and passes element 5 to `GetRole(string)`. That ties it to a fixed directory depth, which breaks for packages stored anywhere else, such as temporary test folders. It can even index past the end of the array. I'll pass `AdrZdroj` straight to the overload instead. I still need to confirm that `GetRole(string)` finds the role marker within a full path rather than expecting a single folder name. If it doesn't, it needs adjusting too.

In the error reporting, `ex.Message` is currently concatenated into the format string given to `string.Format`. A message containing `{` or `}` would make the format call throw inside the error handler. I'll pass the message as a third argument, `{2}`, so it is inserted literally and the report stays the same otherwise.

The tests should pin down three things. First, an older unlogged package sits next to several newer logged packages, in whatever order the listing returns them, and `HledejSoubor` must return the unlogged one. Second, when every package is logged, the existing fallback to the source still applies. Third, `GetRole()` on a package built in a test directory, for example a `slogcr` one, returns `RoleEnum.SprávceČR`. A test for the error path could feed an exception message containing braces and check that the status is reported with it.